When a multidimensional array is inspected through the wrapped property view, reading an element fails, because only single-dimension arrays are handled. Element values of rectangular arrays, including those with non-zero lower bounds, should be readable so such arrays can be browsed like ordinary ones.

The element descriptor's GetValue casts the wrapped target to Array and calls arr.GetValue(_index) with one integer. That overload only works for rank-1 arrays. For a 2D or higher-rank array it throws, so the grid can't show any elements. The descriptor keeps a single flat _index, probably enumerated over the array's total length. So I need to turn that flat position into one index per dimension.

I keep the rank-1 path unchanged and, for higher ranks, decompose _index in row-major order. I walk the dimensions from last to first, taking rem % GetLength(d) and dividing rem down, and I add GetLowerBound(d) to each component so that arrays created with non-zero bounds map correctly. Row-major order matches how the runtime enumerates a multidimensional array, which is probably how the indices were produced. Note that for rank 1 the lower bound is not added. SetValue likely has the same single-index limitation and still needs a look. A test should read every element of a 2x3 array and of an array with offset lower bounds, and should check that a plain 1D array still reads the same.